Replay playback crashes when a follow-up skill torpedo or missile is processed and the side's shared rotation list has no entries yet. In that case the replay should simply not attach the projectile to a parent and should carry on, the same as when the last entry belongs to another ship. A broken replay stops the whole battle playback, so this matters.

In ReplayManager_2Phase, the follow-up path for skill torpedoes and for skill missiles reads attackerRotateList.Last() and compares its Key with resultShip.damage. When the two match, it calls SetSubTorpedo or SetSubMissile with the stored GameObject. The torpedo comment even admits that Last() throws on an empty list and relies on an earlier entry being there. That assumption fails when the list is empty at that moment. The list is shared by the whole side, so it is probably empty when no parent was ever added. In that case the exception breaks the replay.

I'll switch both call sites to LastOrDefault(). For a KeyValuePair<Damage, GameObject> that gives a default pair with a null Key. As long as resultShip.damage is a non-null reference, the equality check fails and we fall through the same way as for an entry from another ship, so no sub-projectile is made. I should confirm that damage can't be null here, because a null damage would match the default pair and pass a null parent on. An explicit Count check would also work, but it would repeat logic that the existing "passed over" branch already covers. I'll update the torpedo comment so it describes the new empty-list behaviour. A test should cover an empty list on both the torpedo and missile paths, and assert there is no exception and no sub-projectile.